The batch plot list does not fill correctly from the drawings the assembly walk collects. The walk now stores rows with "Filename", "FullFileName" and "DesktopName" and collects ".idw" and ".dwg" drawings. The list still reads other column names, though, and it skips exactly the ".IDW" files it should open. Sheet labels come out as "DIN AA3" instead of "DIN A3". The progress bar can also be pushed past its maximum. The list should show every collected drawing with its sheets, the right paper size and the desktop name, and its progress should never fail.

Today the loop reads each row's path from dataRow["FileNameFull"] and fills the third tree cell from dataRow["DwgTyp"]. The code that builds the table writes "FullFileName" and "DesktopName", so every row probably lands in the catch with a missing-column error. After that comes the extension check. It opens a DrawingDocument only when text3 is not ".IDW", so the ".idw" files now collected are never opened, and anything else would be tried as a drawing. I want to turn this around: open everything except ".IPT". That covers ".IDW" and ".DWG", which are the only two suffixes the walk adds. An assembly would still get past the check. Since the walk never adds one, I accept that, but how text3 is derived (probably the upper-cased extension) still needs a look.

The paper-size label has a doubled letter. text5 is sheet.Size.ToString() cut down with Substring(1, 2). For an enum name that starts with a prefix letter before the size, this already yields something like "A3", and the format string puts "DIN A" in front of it. The fix is to keep the substring as it is and change the prefix to "DIN ", so the label reads "DIN A3". I also correct the comment so it no longer says the text follows "DIN A".

The progress bar is advanced with Value += Step, which throws once Value plus Step goes past Maximum. The comment says every row moves the bar one step before any skip or failure, so one miscounted maximum is enough to break the loop. PerformStep clamps at Maximum. I am making the same swap in the scan loop and the worker's progress handler, so the bar behaves the same everywhere. I do not want to change how the maximum is counted here, because capping is the smaller and safer fix.

A test should feed a table with the new column names and one ".idw" and one ".dwg" row. It should then check three things: a tree node exists for each, with the file name, the checked flag, the desktop name and the full path in cells 0 to 3; an ".ipt" row gets no node; and sheet child nodes read "(DIN A3, …)". A second case should run more rows than the bar's maximum and confirm nothing throws and Value stops at Maximum.